The BLE form checks the connection state through an enum that lives in a different class from the pairing-state enum, even though both describe the same `BleStat` object owned by `Bluetooth_LE`. Code that reads `BleStat.ConnectEnable` has to know about a second class for no clear reason. The new xUnit BLE tests also need to compare against these states. I want both state enums reachable from one place, `Bluetooth_LE`, with the form written against that. The numeric values must stay as they are so the existing connect, disconnect and pairing behaviour does not change.

Today the form reads `m_BLE.BleStat` in several places and compares its two integer fields against two enums that live in different classes. `PairEnable` is checked against `Bluetooth_LE.BLE_PAIR_STAT`. `ConnectEnable` is checked against `BluetoothLE_Device.BLE_CONNECT_STAT`. These places are `ConnectJob`, `FormBLE_FormClosed`, `BleStartCheck`, the two paths that start a connection and end one, and `TimerDisconnect_Tick`. Both fields describe the same BLE object, so splitting their meaning across two classes is confusing. Anything outside the form that wants to check the connection state, such as the new `BleTests`, also needs the second class.

I will declare `BLE_CONNECT_STAT` next to `BLE_PAIR_STAT` inside `Bluetooth_LE`, as a partial class file that holds the state enums and a few cleanup helpers. Then I point every form reference at `Bluetooth_LE.BLE_CONNECT_STAT`. I considered leaving the enum where it is and only qualifying it differently, or adding an alias. Either would keep two names for one set of states. Putting both enums on the class that owns `BleStat` is the simpler rule: whoever holds the BLE object finds its state values there.

The values must stay exactly as they are now: `BLE_START` 0, `BLE_DISCONNECT_END` 2, `BLE_CONNECT_NONE` 3, `BLE_CONNECT_REQUEST` 4, `BLE_CONNECT_END` 10. This matters most in `ConnectJob`. It does not test equality. It uses `ConnectEnable <= BLE_DISCONNECT_END` to decide between starting a connection and tearing one down, so any renumbering would change behaviour quietly. `BleStartCheck` returns 2 for start, disconnect-end, connect-none or connect-end, and -1 for connect-request. `FormBLE_FormClosed` calls `m_BLE.ConnectJob()` only when the state is the connect-request value. Those branches stay as they are; only the type name changes. The gap at 1 needs a quick look to confirm nothing in the BLE class writes that value.

Other code probably still refers to `BluetoothLE_Device.BLE_CONNECT_STAT`, most likely in the BLE class that sets `ConnectEnable`. Every such use needs the same update. Whether the old declaration goes away depends on what else uses it, and that still needs a look. If it stays, two enums with the same values would exist side by side, which is what I want to avoid. The `Def` settings also gain a small `BLE_SELECT` enum for the "BLE used" value, which lets the selection check stop depending on a bare 1.

For the tests, `BleTests` builds a `FormBLE` with `Def.BleSelect` set to 1 and the service and characteristic UUIDs set. It runs search and pairing, waits until `BleStartCheck()` returns 2 and the pairing timer has stopped, and then runs each scenario. The connect test should fix the observable transitions. After one `ConnectJob` call, `ConnectEnable` reaches 10 and the status text starts with "接続中: " followed by the connected device name. After a second call, it reaches `Bluetooth_LE.BLE_CONNECT_STAT.BLE_DISCONNECT_END`, and `BleStartCheck()` returns 2 again.

The measurement test should show that `BleStart`, `BleSendMS` and `BleEnd` produce gauge readings in the expected rotating order, and that the connection ends in the disconnect-end state. Together these cover the `<=` branch in `ConnectJob` in both directions. They also check that the values the form compares against match what the BLE layer writes.